When a hit-effect list field is printed, every hit effect in the list comes out under the same field name with no index. Entries can't be told apart or matched to their list position. Each element should be printed with its index, the way other collection elements are.

Today the loop in FieldHitEffectListPrinter walks the ViRefNode2<UnitHitEffect> list with BeginIterator/IsEnd/Next. For each node it calls the field-style Printf overload with me and node.Data as the value. That overload only knows the field, so every entry gets labelled with the field's name and nothing else. The existing comment says so outright: each aura appears under the same field name without an index.

The class already implements CollectionElementPrinter. I'll use its element overload, which takes the data, an index, the owning field and the collection value, and keep a counter that goes up after each node. I'll pass fieldValue so the element printer knows which collection it belongs to. The index must start at 0 and only increase once per printed node, after the call. An empty list then still prints nothing. I'll also fix the comment. I should check that the element Printf overload really puts the index into the name. A test should print a list with two or three hit effects and confirm each line carries its own index in list order.